Saving a filter wheel crashes the configuration tool when the wheel ID box holds something that isn't a whole number, such as letters or an empty value. Instead, the user should see an error beside the wheel ID field, the same way a missing wheel type is flagged. Database connections opened by this form should also be released once each lookup is done, not left open.

At the moment the filter wheel save handler checks that a wheel type is selected. It then opens a Portal_dbContext and looks up the wheel with int.Parse(txtFilterWheelID.Text.Trim()) inside the Where lambda. Bad text probably throws a FormatException out of this async handler, which likely takes the form down with it. I want to run int.TryParse on the trimmed text as one more else-if branch after the type check. On failure it sets "Need a valid number" on txtFilterWheelID. Otherwise the query uses the parsed intWheelId, so it never parses text at query time. Because the parse happens before the context is created, bad input never reaches the database. The context here, and the one that reads the max Macaddress, become using declarations so they are disposed when they go out of scope. The sibling forms need the same TryParse-and-using treatment.

Case "0" in the wheel-type switch sets times from DIGCF_DEVICEINTERFACE. That name is unclear and has no link to a grid row count. The other cases use plain literals such as 9, so I'll use 16 for type 0. Overflow and blank input both fail TryParse, and trimming still tolerates surrounding spaces. Tests should cover three things: a non-numeric ID shows the error without a query, a valid ID still loads the wheel, and type "0" checks 16 rows.